DimensionEqualityLabelFormattingProxy owns a native DimensionEqualityLabelFormatting, but if callers forget to call Dispose, the native object is never freed and leaks. Undisposed instances should still release their native object when the garbage collector reclaims the proxy, and the class documentation should say so.

Right now the proxy deletes its native object only through the public Dispose, which calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). There is no finalizer, and the summary comment openly says an undisposed instance is not released. Any proxy that callers drop without disposing leaks its native allocation. The SuppressFinalize call suggests the class was built around the standard dispose pattern but never got the finalizer half. So I'll add a destructor that calls Dispose(false) and update the summary to say the finalizer releases undisposed instances.

I'm using the existing Dispose(bool) rather than adding separate cleanup, so there is one release path. I still need to check that the disposing == false branch touches only the native handle and no managed objects, and that it guards against a double delete. A finalizer runs on the finalizer thread, so deleting the native object there must be allowed. Tests should confirm that an undisposed proxy frees its native object after GC.Collect and WaitForPendingFinalizers, and that a disposed proxy is not freed a second time.